The persistence contracts that the antivirus service depends on now live under the TelleRen.Persistence.Contracts namespace instead of Antivirus.Persistence.Contracts. The service code still names the old namespace in full in many places, including the webcam protection history persistence manager, so it will no longer build against the current contracts. Every fully qualified reference to the persistence contract types needs to point at the new namespace, so the service compiles and keeps writing and reading protection history as before.

WebcamProtectionHistoryPersistenceManager handles WebcamAccessBlocked and WebcamProtectionStateChanged. For each message type it builds a details object, WebcamAccessBlockedProtectionHistoryDetails or WebcamProtectionStatusChangedProtectionHistoryDetails, and passes it to PersistHistoryItem together with a ProtectionHistoryItemType value. All of these types are written out with the full Antivirus.Persistence.Contracts.ProtectionHistory.Models prefix. The existing comment says the item type is spelled out in full to match the model types. Probably the service has its own types with the same short names, which is why the code qualifies them instead of relying on a using directive. Once the contracts move to TelleRen.Persistence.Contracts, every one of these names stops resolving.

I'll keep the fully qualified style and swap only the root namespace. Adding a using directive or an alias would be shorter, but it could clash with the service's own types of the same name, and it would break the convention the comment describes. Apart from the prefix, the code stays the same: the early return in the state-changed handler, the fields copied from each message, and the enum members used.

The same rename applies wherever the old prefix shows up. That includes ProtectionHistoryItemFactory and its dynamic-dispatch CreateInternal overloads, ProtectionHistoryQueriesHandler, the items-added and items-removed event mappers, and ScanStateModelMapper. I'll search the project for any remaining Antivirus.Persistence.Contracts references, including in tests. The main test is a clean build. Beyond that, a test should confirm that each webcam message still persists the expected item type with its copied fields, and that the factory still maps each stored kind correctly.